The price-loading code in this data service holds its projected list of prices with their currency in a local called `prixList2`. The name says nothing about what the list holds and reads like a leftover second copy of `prixList`. Give it a descriptive name that says it pairs each price with its currency, so the loop and comments are easier to follow. Behaviour must not change.

Right now `prixList` is an ordered query over `Enregistrement_Prix`, filtered to the wanted distributions and sorted by `IdDistribution`, then by the price type's `Rang`. It is projected into an anonymous type that carries the price and the `IdDevise` of its distribution's marche, then materialized with `ToList()` into `prixList2`. That list feeds `ToDictionary` keyed on `Prix.Id`, and the foreach that fills each `LocalPrixData` also iterates it. The comment explaining rank order names the variable too. The trailing "2" gives no hint that this is the price-plus-currency pairing, so I'm renaming it to `prixDeviseList`. The same kind of cleanup is happening in neighbouring services, for example `d`→`fondsDict` and `fiche2`→`ficheLiee`.

This is a pure rename, so I'll update the declaration, the `ToDictionary` source, the foreach source and the comment all together. That keeps the comment's claim about ordering attached to the right name. I'll leave the loop variable `grouping` alone, even though it isn't really a grouping, to keep this change scoped to the one misleading name. Nothing else refers to the local, and the query shape, ordering and dictionary keys stay exactly as they are. No new test is needed; existing coverage of price loading should pass unchanged, and a build confirms no stale reference remains.